The capture commands "Capture.ConfigureDialog" and "Capture.OptionsDialog" need to open the camera driver's modal settings dialog. A value the user enters there, such as exposure, should reach the camera only when the user presses OK. Pressing Cancel should leave the current camera settings as they were. Without this, scripts and users cannot rely on the dialogs to change settings safely.

The test class already starts the application against the simulated camera with StartWithSimulation and reads capture attributes through Attr. I want a test that drives both driver dialog commands the way a user would. Executing either command blocks on a modal form, so the test has to act from inside the dialog's message loop. A Windows.Forms.Timer ticking every 100 ms can find the modal forms in Application.OpenForms, set the "Exposure" NumericUpDown to 50 and click the button named by a variable, first "OK" and then "Cancel". This means the dialog form, probably the simulated driver's, must expose controls named "Exposure", "OK" and "Cancel" as direct children of the form, because Find is called with searchAllChildren False. I still need to check that the dialog's layout matches this, or adjust it.

What the test has to pin down is the asymmetry. After OK through ConfigureDialog, mcCaptAttrExposure reads 50. I then reset exposure to 20 directly and run OptionsDialog with Cancel. The exposure must still read 20, even though the control was set to 50 before the click. This catches an implementation that writes to the camera on every control change instead of on OK. The timer is stopped before Finish so it cannot act on later forms.